The action-queue code wraps each prefab instantiation in an explicit GameObject cast that adds only noise. The same redundant-cast clutter appears across the project. Remove it so the code reads cleanly, with no change to how checkmarks and progress circles appear in game.

When an action is queued, the code clones prefab_checkmark and parents it to the target. When an action starts, it clones prefab_circle, positions it locally under the target and then reparents it to the checkmark. Both calls cast the result of Instantiate to GameObject. If the prefab fields are declared as GameObject, which they probably are, the generic Instantiate overload already returns GameObject, so the cast is dead weight. I need to confirm those declarations before dropping the casts. If either field were typed as Object, the assignment would stop compiling. So I keep the calls and only remove the casts.

The same pass takes out other redundant casts elsewhere: the enum arithmetic in SetNextState, and the float casts in the AudioManager fade, plus a stray semicolon there. None of this should change behaviour. The check is that the project still compiles and that checkmarks and progress circles still appear and parent as before.